The main window keeps several members with meaningless names: the list of open minor dialogs, the callback that takes a dialog out of that list, and the field holding the help browser window. The same holds for a few helpers, such as the one that shows an already open circuit view. Anyone working on the dialog single-instance logic or the help browser has to trace these names to learn what they hold. I want them to have descriptive names everywhere they are used, including the comments, with no change in behaviour.

Today the main window holds a public List<Form> called _f1aa3_, commented as the list of minor forms. Every dialog opener searches it for an existing instance of the same type and object, then creates a new dialog and, except for the connector properties dialog, adds it. The dialogs receive _f24a_ as a callback. That method removes the form from the list and swallows any exception, so calling it more than once is fine. The help browser lives in _f1fb3_. A separate thread builds it and shows it modally, and the field is cleared once ShowDialog returns, exception or not. OpenBrowserWindow reuses it when that thread is already running and marshals every UI change through Invoke. None of these names says any of this, so I plan to rename them to minorForms, RemoveMinorForm and helpBrowserWindow.

While I am at it I will rename a few neighbours whose purpose is clear from their bodies or callers. _f24b_ brings an existing circuit view to the front, so it becomes ShowCircuit. _f1acb_ finds the drawing view under a screen point, so it becomes FindDrawingViewAtPoint. On the view, _f1193_ and _f1194_ become UpdatePageList and UpdateRulers, and _fdc2_ becomes currentSymbolType. I am deliberately leaving the many other opaque names, such as the dialog classes _c32_ and _c39_ and the _f35d0_-style flags. I don't yet understand them well enough to name them honestly, and a wrong name is worse than an opaque one.

I am doing this as a pure rename, not a wrapper or a property over the old field. The list is a public field that other classes use directly; the virtual meter dialog, for example, adds itself in its constructor and removes itself in FormClosed. Keeping an alias would leave two names for one thing. A straight rename keeps the field's identity, its initialisation and all semantics exactly as they are.

The edge cases are about preserving behaviour. The Invoke lambdas in OpenBrowserWindow read helpBrowserWindow when they run, not when they are created, just as they read _f1fb3_ now. They must keep referring to the field and not to a captured local. The shutdown path that closes the browser through Invoke keeps its null check and its empty catch. The comment that explains why the window may still be null while its thread builds it has to name the new field. So does the comment in the batch-close code explaining why forms are collected before they are closed. The connector properties dialog is still never added to the list, and its comment should say that using the new name. I should also check whether anything refers to these members by string, for example through reflection or a designer file. That would compile fine and break at runtime, so a plain compile is not enough to settle it.

Other files need the same renames: the partial class that holds RemoveMinorForm and ShowCircuit, the signal line, line and parts list dialog lookups, the cross-reference and terminal strip managers, the state diagram hit-test, the virtual meter dialog, the shutdown code, and the view refresh helpers. Every dialog constructor that receives the removal callback keeps the same delegate type, so only the argument name changes at the call sites. I will search the whole solution for each old identifier so none is left behind.

A test should pin down that nothing observable changes. Opening a GRAFCET step dialog twice for the same component should still activate the first one rather than add a second. Closing it should remove it from minorForms exactly once, and a repeated RemoveMinorForm call should remain harmless. Opening help twice should still reuse and navigate the same window. After that window closes, the next call should start a fresh browser thread.